The POS view model is split across partial files, and they refer to the same services under different field names. Here the friendly error message comes from `_globalExceptionHandler`, while sibling files use `_errorHandler`. One consistent set of names should be used so the parts read and build together.

In this file, the search/add-item failure path and the stock-check failure path both build the toast text with `_globalExceptionHandler.GetFriendlyMessage(ex)`. Other partials of the same class in the POS namespace already call `_errorHandler.GetFriendlyMessage(ex)`. Those other parts are being moved onto one set of names: `_dialogService` replaces `_toastService` and `_notificationService`, `_settingsService` replaces `_configService`, `_localizationService` replaces `_localization`, and `L` replaces `Loc`. The error-handler field should follow the same scheme, so this file switches to `_errorHandler`. Where the field is declared, and whether a separate `_globalExceptionHandler` field still exists, needs a look before I decide to delete the old one.

Behaviour should not change. Both handlers keep the same toast title and `NotificationType.Error`. The first still sends `FocusSearchBoxMessage`. The stock check still returns early and leaves the quantity unchanged. The real check is that every partial compiles against a single field. A test could make stock lookup throw and assert that the error toast shows and the quantity stays the same.